The `ServiceType` and related enums have had their redundant suffixes dropped: `DistortionService` is now `Distortion` and `UserIOConversionService` is now `UserIOConversion`. The lane zoom tool still looks up services under the old member names, so it no longer compiles. It needs to resolve the same two services under the new names.

`LaneZoomTool` has two readonly fields initialised from `ServiceExtensions.Services`. They are indexed by `ServiceType.DistortionService` and `ServiceType.UserIOConversionService`, then cast with `as` to `IDistortionService` and `IUserIOConversionService`. The enum members are now `Distortion` and `UserIOConversion`. Other callers are moving the same way: the lane configuration view model now uses `Lane` and `Distortion`, and other callers use `Factory`, `IOControl` and `ReferenceImage`. So the only problem here is that the old names are gone.

The fix is to change the two indexer keys and leave everything else alone. The field types, the casts and the rest of the class stay as they are. I won't add an alias or a compatibility layer, because the rest of the codebase is switching to the short names directly.

One risk needs a look. Each service must still be registered under the new key. The `as` cast quietly returns null if it isn't, so a missed registration would only fail later, at runtime.

A useful test builds a `LaneZoomTool` and checks that both services resolve to non-null instances.